The product item dialog in the PDV mobile app misbehaves in several ways. If selling without stock is allowed, a product with no price record is not rejected, and the dialog later fails on it. Changing the quantity drops any discount or surcharge already entered. If the quantity goes above stock, the old total stays and can still be confirmed. The plus and minus buttons reset a fractional quantity such as "1,500" to 1. Values from an earlier opening of the dialog can carry over, and repeated remote-approval clicks leave stale listeners registered. The dialog should handle all of these cases correctly.

The dialog reads the FAZ_ORC_PROD_EST_ZERO parameter into permitirVendaProdutoSemEstoq. Today both the null-price check and the zero-stock check sit inside the block that runs only when that flag is false. When selling without stock is allowed, a product with a null precoProduto gets through, and a later read of descontoMaximo throws. I am moving the null-price check out of that block so it always runs, and leaving only the estoque_atual check conditional. I am also resetting liberado and pedidoInforPisos at setup. Both are probably fields that outlive a single opening, and a release approved for a previous item must not carry over to the next one.

For the remote-approval buttons, each click creates a new LiberacaoRemotaReceiver or LiberacaoRemotaDescReceiver and registers it with LocalBroadcastManager. The reference to the previous receiver is dropped without unregistering it, so a second click leaves two listeners on "LIBERACAO", and a late reply is handled twice. The fix is to unregister the existing receiver, if there is one, before creating the new one. Reusing a single receiver would also work. But the current comments describe one receiver per click, so I keep that pattern. The dialog-dismiss path probably needs a look to confirm the last receiver is unregistered there too.

In the quantity TextChanged handler, an over-stock quantity shows the "Estoque máximo" toast but leaves txtTotal unchanged, and that stale total can then be confirmed. I clear txtTotal and return right away. Returning also skips the discount reapply described next, which is correct because there is no valid total to adjust. The confirm path probably already rejects an empty total, but that is worth checking. Also, a quantity change currently recomputes the base total and ignores any discount or surcharge already typed. I reassign txtDesconto.Text to itself, or txtAcrescimo.Text if there is no discount. This re-fires their TextChanged handlers, which already hold the percent and value logic, so I do not duplicate that math. Discount takes precedence because the two are treated as mutually exclusive elsewhere. I need to confirm that assigning the same string actually raises TextChanged on Android's EditText. I believe it does, since setText always notifies.

When the discount or surcharge field is cleared, its branch recomputes the total but leaves valorPercentualDesconto or valorPercentualAcrescimo at the old value. That stale percentage can leak into whatever is saved. I zero each one in its empty branch.

The plus and minus buttons parse the quantity with Convert.ToInt32. That throws on "1,500", and the catch resets the quantity to 1. Switching to Convert.ToDouble keeps the fraction and adds or subtracts one whole unit. The floor at 1 stays the same. One edge case is that double.ToString may produce more decimals than the field normally shows. It is also culture-dependent, although it should match the parsing culture.

Tests should cover these cases:
- A priceless product with the stock flag on is rejected with "Produto sem preços".
- A quantity above stock empties the total.
- A 10% discount stays applied after the quantity changes.
- Clearing the discount field zeroes the percentage.
- Pressing plus on "1,5" gives "2,5".
- Clicking approve twice leaves a single active receiver.